The table space editing advisor imports ModelStoreModelType and ModelPackageWeb, and the view, database, domain, trigger, view column, domain package, relationship and index constraint advisors do the same. None of them probably uses these types any more. Drop the stale imports so the advisors reference only what they need and stay easier to read and maintain.

The table space editing advisor brings in ModelStoreModelType from the model store connection namespace and ModelPackageWeb from the helpers namespace. Its job, per its summary, is to hold the table space and send commit and abort to the data model connection. That work needs IModelStoreDataModelConnection, the advisor interfaces, IUserInteractionConnection and the table space type. I expect the two extra imports are leftovers from earlier code that looked up model types or walked the package web. Before deleting them I still need to search this file's body for any remaining use of either name. If one is used, removing the alias breaks the build.

The same pair of aliases appears in the view, database, domain, trigger, view column, domain package, relationship and index constraint advisors, so I clean them all up together rather than one file at a time. The other usings stay as they are. Nothing changes at runtime, so no behavioural test is needed. A clean build of the editing namespace will confirm that none of these files still uses either removed alias.